Dates typed with hyphens, such as 12-31-2020 or 1-2-99, are not recognised as day/month/year input, so they are never normalised the way slash or dot dates are. Hyphen should work like the other separators the comment promises.

The second pattern checks for one or two digits, a separator, one or two digits, another separator, and two to four digits. If it matches, the string goes to DateUtility.FormatDate. The separator is a character class written with pipes between the allowed characters. In the run "|.|-|,", the parser reads the hyphen between two pipes as a range from pipe to pipe, not as a literal hyphen. So the class holds a pipe but no hyphen. Hyphenated dates fail this check and, since the bare-digit pattern cannot match them either, they skip normalisation.

I'm escaping the hyphen as \- in both separator classes, so it can only be read as a literal. That is the smallest change that fixes it. I could rewrite the class without the pipes, but the pipes are literal inside a class and add a pipe as an allowed separator. Removing them would quietly drop that, so I leave them alone. Tests should check that "12-31-2020" and "1-2-99" reach FormatDate, and that slash, dot and the bare six- or eight-digit forms still do.